RAMRawInstruction does not behave properly as a value. Calling Equals with null or with an object of another type throws instead of returning false. GetHashCode is reference-based, so two instructions that compare equal can get different hash codes. Because of that, equal lines are not treated as one key in hashed collections such as a HashSet. Equality and hashing should agree, and comparing against a non-instruction should simply return false.

Right now Equals casts obj with "as RAMRawInstruction" and reads another.m_Label right away. When obj is null or some other type, another is null and the comparison throws. GetHashCode just returns base.GetHashCode(), so it is tied to the reference. Two instructions with the same label, command, raw argument, comment and breakpoint flag are Equal but usually hash differently. That breaks the contract, and a HashSet keeps both as separate entries. I'll guard with another != null at the front of the conjunction and leave the field comparisons unchanged.

For the hash I'll use the same fields Equals uses. Equals compares this.Comment, and I'll probably hash m_Comment. That is only consistent if Comment returns the field as-is, so I still need to check that. I'll join the four strings with "\n" separators, hash the result, and XOR in m_IsSetBreakpoint's hash. Null fields simply concatenate as empty strings, which is fine because they hash the same as empty. The existing comments need updating to match. A test should build two identical instructions, for example an empty-label line with argument "5", put them in a HashSet, and assert it holds a single element.